In the route's GetRouteData path, the local that holds the result of BuildRouteData is named dataRouteData. The name is awkward and reads like a typo. It should be a plain, readable name, in keeping with the other small readability cleanups being made across the Jalnerel.Web.Mvc namespace. Behaviour must not change.

Inside the try block of this route method, the code first checks the host. It then calls BuildRouteData(httpContext) and stores the result in dataRouteData. If that is null, it returns null. If Controller is set, it passes the Values to UpdateControllerValue, then returns the same object. The name dataRouteData doubles the word "data" and adds nothing. The obvious name is routeData, which matches the type and common MVC usage. The code's flow gives no reason for anything beyond a rename, so I won't restructure the null check or fold the Controller branch in.

This is a rename of a local inside a single method. I still need to check that routeData doesn't clash with another local or parameter in scope there. I also need to replace all three uses: the null check, the UpdateControllerValue call and the return. No test should need to change. The existing routing tests for a host match, a null BuildRouteData result and the Controller prefixing should pass unchanged.